Buttons built on ButtonComponent, such as the character toggle on the main menu, cannot be tapped. Today they fire only when code calls OnButtonFire directly, so a player's finger does nothing on them. They should respond to touch the way UIButton does: a touch that starts on the button's collider and ends without sliding off it fires the button once. Tests should be able to choose a character by tapping.

Right now ButtonComponent is only a Subject. In Start it registers the scene-listed observers, and OnButtonFire sets State to ButtonFire and notifies them, but nothing routes touches to it. UIButton already does this through ITouchable. It has a private IsTouchedBy that checks the touch against its Collider2D from the main camera's view, and returns false if the collider is missing or the behaviour is not active and enabled. I want ButtonComponent to behave the same way without copying that hit test. So I'm making IsTouchedBy a public static on UIButton that takes the Behaviour to test. UIButton's own calls then pass this, and its behaviour stays the same.

ButtonComponent will implement ITouchable. In Start it creates a TouchableComponent and registers it at TouchHandler.Priority.Interface6. The register call is copied from UIButton's pattern; I still need to check that this priority and the false flag suit these buttons. OnTouchBegan records whether the touch hit and returns that, so it only claims touches on its own collider. OnTouchMoved clears the flag once the finger leaves and never sets it again. OnTouchEnded fires only if the flag is still set, and then resets it. Unlike UIButton, there is no down or cancel callback, because ButtonComponent has no such states. The F10 map test should now tap the Play button and the ChooseYourPonyToggle by position instead of calling OnButtonFire. It should check that the chosen character is YONA, that touch handling pauses and then resumes, and that the flow still reaches character confirmation.